Folder indices and SmartView second-level folder ids are carried through loosely typed values, so every read needs a manual cast that can fail at runtime and clutters the code. These values should be strongly typed end to end, so that reads need no casts.

Right now the thumbnail callback reads the folder index by casting InValue.UserData to int. The SmartView folder-id lookup casts entries of SmartView2ndFolderId to String. These casts exist only because the underlying types are untyped, probably object for the user data and a non-generic list for the folder ids. A wrong element type would then surface only as an invalid cast at runtime, not as a compile error.

I am fixing this at the source. The user-data field gets an int type, and SmartView2ndFolderId becomes a list of strings. Adding checks at each read site would only spread the cast problem around. Once the declarations elsewhere change, these reads become plain assignments. I also need to update every place that writes those values, so they store ints and strings directly, and check for other casts on the same members. The negative-index check on folderIndex stays as it is. A test should confirm that the index set in param_thumb_user_data comes back unchanged, and that the folder-id selection returns the same entries as before.